In the players statistics screen, the click handler for a player row keeps the clicked row's transform in a variable named `go`. That name reads like a GameObject, which it is not, and it hides what the value is. Rename it so the handler, including where the context menu is positioned, reads clearly. Behaviour must not change.

`OnPlayersClick` takes `UICamera.selectedObject.transform` and stores it as `go`. It then looks up the "Image - Background" sprite to get the row height, and the "Label - Nickname" label to get the username. Further down, when `_adminType` is `Administrator.Type.None`, it places `contexMenuPlayer` at that transform's position before shifting it down by half the height. Because it is called `go`, a reader may expect a GameObject and call GameObject members on it, even though it is a Transform. Calling it `row` states both what it holds and what the code does with it, which is anchoring the menu to the clicked row.

This is only a rename inside one method, so every use of `go` in the method needs updating, including the position assignment in the non-admin branch. The admin branch in the else needs a look in case it also uses the variable. No behaviour should change. A quick check that clicking a row still opens the menu at the same spot is enough.